The three remote-mail list views (interval, roll-back and Koki entries) each contain a full copy of the same ListView plumbing. That plumbing wires the add, edit and delete buttons, turns double-click into an edit request, builds and clears rows, follows each entry's ItemUpdated, and keeps the buttons enabled only when they apply. Because the code is copied, every fix has to be made three times, and the copies can drift apart. I want the shared behaviour written once. Each view should keep only what is its own: column count, row text, capacity limit and event-args type. Behaviour seen by the page must not change.

LViewInterval is a plain ListView subclass that does everything itself. SetAddButton, SetEditButton and SetDelButton store the button and hook its Click. Add raises AddRequested. Edit and delete raise EditRequested or DelRequested with an LViewIntervalEventArgs built from the selected rows' Tags, and only if something is selected. SetModel rebuilds all rows inside BeginUpdate/EndUpdate. The model handlers add rows, remove rows and clear rows; the add handler hooks ItemUpdated on each new entry, and the remove and clear handlers unhook it as they go. RefreshButtons enables Add while the model is null or its Count() is below RmtTmSdParams.MaxCount, and enables Edit and Delete when the selection is not empty. It is called from OnSelectedIndexChanged and after every change to the list. OnDoubleClick also asks for an edit. LViewRollBack and LViewKoki have the same shape and differ only in item type, number of columns, limit and args class.

I am putting the shared logic into an abstract generic base, LViewRmtParams<TParam>, derived from ListView. The base owns AddRequested, the three Set*Button methods, the button fields, selection and double-click handling, row construction and RefreshButtons. The subclasses supply the parts that vary through overrides. OnEditRequested and OnDelRequested raise the view's own typed events. SetRowText fills the row's cells. IsFull replaces the old capacity test. Follow(item, on) hooks or unhooks that subclass's Param_ItemUpdated. The column count goes to the base constructor: 4 for interval and Koki, 3 for roll-back. The base needs that number to build the empty string array for a new row. The model subscription stays in each subclass, because the model types and their event-args differ (RmtMailIntervalEventArgs and the others). The subclass handlers now just forward to AddItems, DelItems and ShowItems. Model_ListCleared and Param_ItemUpdated are no longer defined in this file, yet SetModel and Follow still refer to them. So the base probably supplies them, or they have to be added there; I still need to look at the rest of the base to confirm.

I also thought about an interface or a composition helper, but the button logic needs ListView state (SelectedItems, Items, BeginUpdate) and overrides such as OnSelectedIndexChanged. Inheritance is the most direct fit. Keeping EditRequested and DelRequested as typed events in each subclass means the page code that subscribes to them does not change. Only AddRequested moves to the base, and since its signature is the same, subscribers should not notice.

IsFull inverts the old rule, so it needs care. Previously Add was enabled when the model was null or Count() < MaxCount. Now IsFull returns true only when the model is not null and Count() >= MaxCount. The base must therefore enable Add when IsFull is false, which keeps a null model as "not full". In DelItems, each item must be unfollowed before its row is removed, and the loop must stop at the first matching row, as it does now. ClearRows has to unfollow every tagged item, or stale handlers will keep updating rows that are gone.

Besides the three subclasses, the project file probably needs to include the new base file. The designer files for these controls should be checked, because the parameterless constructor now chains to base(n). The WinForms designer can only instantiate the class if it has a public parameterless constructor, and each subclass still has one.

For testing I want to pin down the following. Add is enabled below MaxCount and with no model, and disabled at MaxCount. Edit and Delete follow the selection. Double-click and the Edit button raise EditRequested carrying exactly the selected params. Delete with nothing selected raises nothing. Updating an item's properties rewrites its row. Once an item has been deleted or the list cleared, its updates no longer touch the view. Each view shows its expected number of columns.